The fuel consumption report's request record and its result records (the report, per-cycle rows and per-fuel-type rows) are declared inside the handler's file. They should live with the other report contracts, declared once, so the Reports feature has a consistent layout and the types stay easy to find.

Right now the handler file opens with `GetFuelConsumptionReportQuery(StationId, From, To)` and three positional records: `FuelConsumptionReportDto`, `FuelCycleRow` and `FuelTypeRow`. Only then does it declare `GetFuelConsumptionReportQueryHandler`. I want the handler file to hold only the handler and to reference contracts declared elsewhere. That matches how tank queries and fuel purchase commands are being pulled out of the files that hold their DTOs and validators. I'm deleting the declarations here, not renaming them, and the new home keeps the `FuelStation.Application.Features.Reports` namespace. That way the handler, the controllers and the MediatR registration resolve the same types with no using changes.

These are positional records, so the new declarations must keep every parameter's name, order and type. The handler builds `FuelTypeRow` and `FuelCycleRow` positionally, and the JSON property names that API clients see come from those parameters. I also need to make sure each type ends up declared exactly once, or the build breaks on duplicates. To check it, I'd run the report for a known station and date range and confirm the handler still answers the query with unchanged totals and field names.